The bot game test and the two-player tests each spell out the same UI steps for opening a finished game's review: tap the result panel, continue, then open the first completed game's options and press Review. Keeping two identical copies means a change to that flow has to be made twice, and the copies may drift apart. One shared way to reach the review screen is wanted.

Right now the bot game test, after it checks that the home screen shows a ResultGamePanel(Clone), sends its own Show sequence: click the result panel, wait 5, click ContinueButton, wait 3, then click CompletedGamePanel(Clone)/OptionsButton, wait 1, click ReviewButton, wait 5. TwoPlayerTests has a private Review helper that repeats the same sequence word for word. Both tests already use BotGameTests.Tiles, so BotGameTests is the natural place for the shared navigation. I'll add an internal static Review(GameSession) there that returns the review screen text, in the same style as Tiles.

The helper should do only the navigation. The checks stay with each caller, because they differ. The bot test wants exactly 10 rows where the tile count is at least 3 and at most the row key plus 3. The two-player test wants 9 non-empty rows, and its own Review wrapper keeps that assertion before returning the screen. The waits and click targets have to stay exactly the same, so nothing about timing changes. The helper opens whichever completed game comes first, which is worth noting in its comment. No new test is needed: both existing tests still go through the same steps, so they pin down the behaviour as it is.